The RGBA accessors have their names the wrong way round. A colour's bytes run blue, green, red, alpha, the order SetRgba writes them. Yet the accessor called "Blue" reads byte 2, which is red, and the one called "Red" reads byte 0, which is blue. Call sites read as if channels are swapped when they are not, and one comment explains a swap that does not exist. The names should match the byte layout, and every computed colour value should stay exactly as it is.

Right now GetRgbaBlue returns the byte at offset 0x2 and GetRgbaRed returns the byte at offset 0. SetRgba stores blue, green, red, alpha, so both names are wrong. The HDR conversion and the luminance routine compensate by asking for the "wrong" channel. The HDR conversion calls SetHdrRed with GetRgbaBlue and SetHdrBlue with GetRgbaRed, and its comment calls this a deliberate swap mirroring ConvertHdrToRgba. The luminance routine weights GetRgbaBlue by 0.299, which is really red at byte 2. The code works, but it misleads anyone who reads it. I'll swap the two names so GetRgbaRed reads byte 2 and GetRgbaBlue reads byte 0, and add a summary that states the byte order.

Renaming alone would silently change results. So I also have to swap every call site, so that each caller keeps reading the same byte it reads today. That means the HDR conversion, the luminance weights and the float colour conversion in the other file. That last routine still feeds byte 2 into SetColourBlue and byte 0 into SetColourRed. I keep those reads byte-for-byte the same and leave that mapping for its own look. I'll rewrite the HDR comment so it describes the real mapping: byte 2 goes to HDR red and byte 0 goes to HDR blue. Other callers of these accessors probably exist elsewhere, so I'll search the project for both names.

A test should show that GetRgbaBlue returns byte 0 and GetRgbaRed returns byte 2. It should also check that the HDR values and the luminance of a colour with distinct channel bytes are identical before and after the rename.